The Android string resource constants in the Basic.Droid resource class no longer match the IDs aapt assigns. New string entries have probably been added to the string resources ahead of the CustomerOptions, MedicalInfo, Save, Settings, Statistics and SupportedDevices groups. As a result, the constants for those names still carry their old values. Looking up, for example, the Save or Settings_Language text can return a neighbouring string or fail outright. Every affected constant needs to hold the ID the packaged resources actually use, so the right text appears on screen.

Today the string block of the resource class gives each capitalised resource group a run of consecutive IDs. CustomerOptions_Delete sits at 0x7f09025e, right after MailClient_To at 0x7f09025d. The run continues through CustomerOptions_Notes at 0x7f090266, MedicalInfo_Heading to MedicalInfo_Msg9 at 0x7f090267 to 0x7f090270, Save at 0x7f090271, the Settings_* entries at 0x7f090272 to 0x7f09027b, the two Statistics_Sub_Heading constants at 0x7f09027c and 0x7f09027d, and the four SupportedDevices_* entries at 0x7f09027e to 0x7f090281. Each constant has an "aapt resource value" comment giving the same number in hex.

The cause is that aapt now assigns IDs differently. Three more string entries probably land in the ID sequence just after MailClient_To. That pushes everything from CustomerOptions_Delete onward up by exactly three. The old constants now point three slots too low, at strings that belong to other names. Because the IDs form one contiguous sequence, I can't fix just the handful of names I notice going wrong. Every constant from CustomerOptions_Delete through SupportedDevices_SelectMobile has to move by +3. CustomerOptions_Delete becomes 0x7f090261, Save becomes 0x7f090274, and SupportedDevices_SelectMobile ends at 0x7f090284 (2131296900). The three freed values, 0x7f09025e to 0x7f090260, are probably taken by the new entries elsewhere in the class. I still need to confirm that so no ID is handed out twice.

I'm keeping the existing layout: the same names in the same alphabetical positions, each with its comment. Only the numbers change. Renaming or regrouping would break every caller that refers to Resource.String members by name. Because the entries are ordered alphabetically while the IDs shift, some names take over values that other names used to hold. CustomerOptions_Notes, for instance, gets 0x7f090269, which MedicalInfo_Msg2 used to hold. That is expected, and it's why the whole run must be updated together and not patched piecemeal.

Edge cases follow from the block's split into two ranges. The lowercase entries sit in a lower range and must not move: delete_caps at 0x7f09004f, medicalinfo_title at 0x7f0900db, save_anyway at 0x7f09013a, settings at 0x7f09013f, statistics at 0x7f090148, switchAccessibilityInfo at 0x7f09014f, and similar. The same goes for Customer at 0x7f09004e and MailClient_To. I also need to keep each hex comment and its decimal value in agreement. A mismatch there is easy to introduce and hard to spot later. For example, 0x7f09027e must read 2131296894.

Anything else to adjust lives outside this class. These are const fields, so any other assembly that reads them probably inlines the old numbers. It needs a rebuild, not just a redeploy. I also want to check that the string resources really contain entries occupying the three freed slots. If the resource files and these constants disagree, the shift itself would be wrong.

A test should resolve a sample of the moved constants at runtime and compare the returned text with the expected strings. It should cover the first and last of each group, such as CustomerOptions_Delete, MedicalInfo_Msg9, Save, Settings_Usage_StatisticsTitle and SupportedDevices_SelectMobile. It should also check that all string constants are distinct. Finally, it should pin a few unmoved entries, such as MailClient_To and medicalinfo_title, so an over-eager shift is caught.